When an XML string starts with an XML declaration or a comment, the string-taking loadXml methods return false, even though the document is otherwise valid. They should find the real root element whatever comes before it, so ordinary well-formed documents load correctly.

Each string overload of loadXml in this file parses the text into an XmlDocument and passes xmlDoc.FirstChild to the node overload. FirstChild is simply the first child node of the document. A leading "<?xml ...?>" declaration or a comment becomes that node, so the Id check in the node overload runs against the wrong node and the load fails. The fix is to take xmlDoc.DocumentElement, which is always the root element no matter what precedes it. I prefer it to looping over ChildNodes to skip non-element nodes, because it does the same thing without a hand-written loop. If the document has no root element, LoadXml should already throw, and the existing catch returns false.

The same pattern appears in three places in this file and in many sibling classes, so I am changing all of them. Any comments that describe the old FirstChild behaviour need updating too. Tests should load the same document three ways: bare, with a declaration, and with a leading comment. All three should succeed and give equal results. Malformed input should still return false.